The Reminders screens read background colours from skins by casting each skin to UniversalSkin first, on a ContactItemSkin and on toolbar skins alike. These casts are noise, and they fail whenever a skin is not a UniversalSkin. The colour should be read straight from the skin so the code stays short and robust.

Right now this form fetches the "listitem" skin as a ContactItemSkin. It then writes ((UniversalSkin)listItemSkin).BackgroundColor to colour both listView1 and the optional TextureDecorator border. The form's own Color uses ((UniversalSkin)mainmenutoolbar.Skin).BackgroundColor. The casts suggest BackgroundColor was once reachable only through UniversalSkin. If the skin types expose BackgroundColor themselves, the cast adds nothing and only risks an InvalidCastException when a skin is some other subclass. I still need to confirm that ContactItemSkin and the type of the toolbar's Skin property both declare or inherit BackgroundColor. If not, the plain access won't compile.

I'd rather drop the casts than keep them or add an "as UniversalSkin" null check. A null check would quietly fall back to a default colour, and that hides skin mistakes. The same pattern appears in the other Reminders forms, including skin.MainMenuToolbarSkin and menuToolbar.Skin, so I'll clean those up too. A check worth doing is that list, border and form colours match the skin's background exactly as they do today.